The electronic-quotation data access in the DAL still hands every query the old database connection property. The rest of the data layer (contingency documents, purchase orders, print queue, electronic freight payment) is moving to the renamed connection at the same time. These quotation routines need to run through that same connection so the data layer uses one consistent name. Their behaviour must not change: the same ixlanor functions are called with the same arguments and return the same result types. No caller should notice the difference.

Each quotation method in this class builds its SQL and passes it, together with AvaConection, to Generico.SelectByQueryString. One method lists quotes and filters on situacao = 3, so only pending quotes come back. The others call ixlanor functions through an argument string: fnc_cotacaoeletronica_retornar_enviarcotacao, processar_enviarcotacao, retornar_produto, processar_consultarcotacao, retornar_fecharcotacao, retornar_usuariocomprador and valida_fecharcotacao. Each maps the rows to a single Types.CotacaoEletronica object or a list of them. The connection is the only thing these calls have in common that is being renamed.

The connection is now meant to be referred to as PelvivioConection. The same rename is being made elsewhere: the contingency DAL, the order methods in the IxlaNor namespace, the print-queue functions in the arquivo schema, and the PEF code. The PEF code also passes the connection into the PagamentoEletronicoFrete constructor. If this class keeps AvaConection, it either stops compiling, if the old member goes away, or it is left as the odd one out on a name the rest of the layer has dropped. I still need to check how the base type declares both members, and whether AvaConection survives at all.

I could leave AvaConection in place as an alias that forwards to the new property and touch nothing here. That would keep this file quiet, but two names for one connection invites drift, because the next reader cannot tell whether they differ. A straight substitution at every call site is mechanical and easy to review, and it matches what the other DAL classes are doing. So I replace the argument in each SelectByQueryString call and leave everything else alone.

Everything apart from the connection argument stays the same. The SQL text, including the situacao = 3 filter and the order-sensitive argument strings built by the argument builder, is untouched. The generic type parameters stay as they are, so single-object methods still return one object and list methods still return lists. What matters is that the renamed property resolves to the same database, since these functions live in the ixlanor schema. If it pointed somewhere without that schema, every call here would fail at run time, not at compile time. That is worth confirming where the property is defined.

Beyond this file and the ones already moving, I need to search the whole solution for any remaining AvaConection references. That includes places that pass it into DAL constructors the way PEF does, and also Execute-style calls like the print-queue log write. One file still on the old name would either break the build or quietly keep using a member I expect to be retired.

For verification, the build is the first check: if AvaConection is removed, any missed call site will not compile. Beyond that, a test for this class should run at least one single-row method and one list method against a test database. Good candidates are valida_fecharcotacao and retornar_produto. The test should assert that the mapped result types come back populated just as before. It should also check that the pending-quote listing still returns only rows in situation 3, so the rename does not hide a change in which database is being queried.